In the code that maps a captured window's physical rectangle to logical coordinates, the computed left and top are stored in locals named v1 and v2, which say nothing about what they hold. They should get descriptive names so the DPI-scaling math is easier to follow. Behaviour must not change.

Right now the rectangle conversion computes rio as screens[index].Bounds.Width divided by monitorRec.Width. It then subtracts the screen's Bounds.X and Y from rc.left and rc.top, divides by rio and adds monitorRec.Left and Top. The results sit in v1 and v2 and are passed straight into the new System.Windows.Rect. The comment above already explains this mapping in terms of logical left and logical top, so naming the locals logicLeft and logicTop lines the code up with the comment. It also matches the "Logic" wording used by names like GetMonitorLogicRec. I am only renaming. I keep rio, the arithmetic and the Rect construction as they are, and I don't fold the expressions inline, because the named intermediates are the readable part.

This fits the broader naming cleanup going on nearby, such as itemN to newItem and modCTRL to modNoRepeat, so I stick to the same scope and touch no logic. No new test is needed. Any existing check that a 300 px offset with rio 1.5 maps to monitorRec.Left + 200 should still pass unchanged.